Across the edit pages, a public field called `flag` tells the page whether it was opened to add a record or to edit one. Local booleans that hold the result of `Add` or `Update` are also called `flag`, and in some methods they hide that field. The name says nothing about what it means, so the code is hard to read. The mode field and the local results should have names that say what they hold.

In this point-card edit page, the public int `flag` starts at 0, meaning add mode. It is set to 1 when the "cardid" query string is non-empty, and on first load `flag == 1` decides whether `pointCard.GetEntity` fills the form. In the add and update methods a local `bool flag` holds the result of `pointCard.Add` or `pointCard.Update`, which hides the field. Nothing is broken in behaviour; the one name just carries two meanings.

I'll rename the field to `editMode` and keep its int type and its 0/1 values. I'm not turning it into a bool, because the field is public and the page markup probably reads it, for example `flag == 1`. So the markup for this page and for the other edit pages sharing the pattern (supplier, charge group, gift, unit, member level, announcement, SMS template, category) needs the same rename. A missed reference would compile here but fail when the page is compiled. The locals become `added` and `updated`. No test should change: add versus edit mode and the success and error paths behave as before.